Rejecting an employee contract evaluation can fail silently. If saving or deleting the rejected record goes wrong, the error is caught and dropped, so the caller believes the reject worked when nothing was stored. The reset step also writes empty strings into the Attitude3 and Attitude4 result fields while Attitude1 and Attitude2 get zero. A failed reject should surface to the caller, and all four attitude results should reset to zero.

In the reject path, each matching row has its Job_Tran_Reference set to Job_Tran_Status.CANCEL. Result_Attitude1 and Result_Attitude2 are set to 0, but Result_Attitude3 and Result_Attitude4 are set to string.Empty. The four results should be the same kind of value, so writing a string into two of them is probably wrong. If those columns are numeric, assigning an empty string may itself throw. I'll set all four to 0. After the rows are updated, the save/delete block sits inside a try with an empty catch (Exception). The comment above it even admits that failures are swallowed. So any persistence error disappears, and the caller cannot tell that the reject did not stick.

The smallest fix is a bare throw; inside that catch. It keeps the original exception and its stack trace, and the try/catch stays as a natural place for cleanup or logging later. I prefer this to wrapping the error in a new exception type, which would change what callers catch, and to returning a status flag, which would change the method's signature. I'll also rewrite the comment so it describes the new behaviour. Callers that relied on the silent success still need a look, because they will now see exceptions. A test should force the save or delete to fail and check that the exception reaches the caller. A second test should check that all four attitude fields end up as 0 after a reject.